The back water-splash layer's constructor sets up all its day and night splash animations using two local integers called `num` and `num2`. Both are 5, and the boost transitions double one of them to 10. Nothing in the names says which value is the frame count and which is the playback rate. Anyone tuning splash timing has to guess, and a swap would go unnoticed because the values are equal. Please give these locals meaningful names and update the nearby comment to match. Animation behaviour must stay exactly the same, consistent with the middle and front splash layers.

The `BackSplash` constructor creates an `AnimatedGameObjectExt` and registers twelve animations. These cover the constant loop, boost, stagnant and transition clips, each in a day and a night form. Every call takes its numbers from two locals, `num` and `num2`, both set to 5. The loops pass `num2, num`. The two boost transitions and their night versions pass `num2, num * 2`, which is 10. The two stagnant transitions pass an explicit frame list { 0, 1, 2, 3, 4, 4 } with `num`, so the last frame shows twice before the non-looping clip ends. The comment above the locals says both values are 5 and that transitions pass `num * 2`.

The code works, but it cannot be read. Its meaning depends on argument position in `AddAnimation`. The third argument is either an int or a frame-index array, and the fourth is a number that gets doubled for faster transitions. That strongly suggests `num2` is the frame count and `num` is the frame rate. The frame-list overload supports this: the array takes the place of `num2`, and `num` stays in the rate slot. Still, this is inference from call shape. Before committing to the names I need to check the parameter names on `AddAnimation` in `AnimatedGameObjectExt`. Because both values are 5, a backwards naming would compile and run identically, and nothing would catch it.

I'm choosing plain renames, `frameRate` for `num` and `frameCount` for `num2`, over pulling the values into shared constants or a data table. The middle and front splash constructors use the same pattern with the same two locals, and I'm renaming those the same way in this pass. A shared constant would also be reasonable, but it changes structure across three classes. The front layer already differs from the others: it uses the frame list with the doubled rate for its boost transitions. Keeping the locals per class keeps every call a direct one-to-one rename and preserves those per-layer differences. The comment then only needs `num * 2` changed to `frameRate * 2`. The other comments stay correct: the one on the repeated index 4 and the one saying the callback is set before `Play` so the first completion event isn't missed.

The main edge case is the swap risk already described. I must not change which local goes into which argument slot at any call site. Only the identifier changes. The `* 2` must stay on the rate argument for the four boost transitions. The frame-list overload calls must keep passing the plain rate, not the doubled one. The day and night variants must still mirror each other.

This is part of a broader clean-up of unclear local names. The same pass renames `flag` to `reusedEntry` in the critical-damage `AddDamage` reuse loop and `flag` to `canStart` in the tutorial's `CheckPlayerCanStartNewBar`. None of these should change behaviour, so the review should confirm that each file only swaps identifiers and comment text.

A test for this should pin down the registered animation set for the back splash. It should check that each of the twelve names exists with its looping flag. It should check that loops and stagnant loops use 5 frames at rate 5, and that boost transitions use 5 frames at rate 10. It should also check that both stagnant transitions use the sequence 0, 1, 2, 3, 4, 4 at rate 5. If `AnimatedGameObjectExt` exposes the registered data, such a test would catch any accidental change in a future edit. It still cannot tell the two names apart while both values equal 5.